Cancelling a site load from the loading panel leaves that site looking loaded: selecting it again later does not fetch its data, so panels such as keywords stay empty until something else resets it. After a full load, the site's verified or not-verified icon in the sites list also does not update as it should. A failing verification fails silently and can leave the wait cursor showing. Double-clicking the "nodata" row in the messages list, or pressing Return on it, tries to open it as a message. A cancelled load should run again on reselect, the icon should reflect the result, verification errors should be reported, and only real messages should open.

In the "all" branch of the bw_InitializeSite worker, site.site_initialized is set to true before any loading starts. That is deliberate, because it stops a second "all" run for the same site from loading twice. But nothing clears the flag when the user cancels through the loading panel. A partly loaded site therefore counts as initialized, and reselecting it skips the load entirely. The smallest fix that keeps the guard is to check bw_InitializeSite.CancellationPending once the loading block ends and set the flag back to false if a cancel arrived. I considered setting the flag only after a successful load. I rejected it because the early set is what blocks re-entry while a run is still in progress. The bulk worker, bw_InitializeSites, has the same set-early pattern and the same gap, so it needs the same reset. I'll update the explanatory comments in both places.

The verified icon update is sent as ReportProgress(-1) or ReportProgress(-2) with no user state. bw_InitializeSite_ProgressChanged decodes codes by value and swallows exceptions. The handler probably identifies the row from e.UserState, so with a null state the lookup fails quietly and the icon never changes. I still need to look at the handler body to confirm that. Passing the site as the user state is simpler than having the UI thread rebuild which site is meant from currentSiteIndex, which may already have moved on. The summary comment on the handler should say that -1 and -2 come with the site.

The verification handler wraps its work in an empty catch. Cursor.Current = Cursors.Default only runs on the success path, so an exception leaves the wait cursor up and the user sees nothing. In the catch I'll reset the cursor and call addMessage with "Verification Error: " followed by the exception message, which matches how other failures are reported to the user.

For the messages list, glvMessages_MouseDoubleClick checks that Tag is not null. The "nodata" placeholder has a non-null Tag, so the check passes and openMessage's cast throws. The glvMessages_KeyDown Return path has no Tag check at all. Testing Tag is MessagesClass.MessageStruct in both places states the real requirement directly, and it covers any other non-message row. The doc comment that describes the wrong behaviour should instead say that only message rows open.

A test should select a site without waiting and cancel through loadingSiteInfo_onCancel. It should then wait until the worker is idle and the loading panel is hidden, and assert that the keyword rows are absent. Next it should select another site, reselect the first, and assert that the keywords are now present. To pin the icon, the test can replace the blank "verified" image with a solid colour and check a pixel of the site's row image in glvSites. The messages and verification paths would be worth covering too, but the cancel-and-reload path matters most.